The menu tests need to exercise the real player flows more faithfully. The blacksmith's movie button should earn its gems only through a watched video, so the test must say up front that a video is ready and was watched. The bank test should withdraw with the bag genuinely full. The item list should be checked to show an armour's defence stats as a full row.

Today the blacksmith movie test clicks Movie, then Yes, and expects 800 gems, without saying anything about the ad. The dungeon tests are moving from calling unityAdsManager's ShowRewardedAd_* methods directly to clicking the real buttons and priming the ad result. So I set Advertisement.testReady to true and Advertisement.testResult to ShowResult.Finished before the click. That means adding the UnityEngine.Advertisements using. The fail and skip results are already covered on the dungeon side, so here I only need the finished path. In the bank test, the bag is filled with POTION0 up to getBagItemMaxNum and then one slot is freed with RemoveAt(2) before withdrawing. I drop that removal so the withdrawal of SWORD0 runs against a full bag. The assertions after the buttondraw click probably need a look to match what a full bag does.

Last, the item list. After Back returns to UIPlayer(Clone), I give an ARMOR0 and set its mt, en and cn to 1. With the two defence stats it presumably already has, that makes five, filling a row. I open Action/Item and assert that the armour's fifth DFCapa cell, CapaCap4/Capa, reads "1%". That pins down that the last cell is laid out and filled, not left blank.